The public extension that builds the parameter list for a selection whose elements share one category is named as if it were a test (BuildListParameterTest). Several locals across the codebase also have cryptic or misleading names. These names should say what the code does, so readers stop mistaking production paths for test code.

BuildListParameterTest is called from the view model's OnElementsChanged and its BIM-use switch, and from SelectionController. It runs on every selection of one element or of elements with a single category, so the "Test" suffix is misleading. Its doc comment says it assumes a non-empty selection and uses only the first element's category. Renaming it BuildListParameterSingleCategory states that contract and sits beside BuildListParameterMultiElements. Inside the file, the loop local catelem becomes elementCategory. Behaviour stays the same: Skip(1), the Intersect that depends on DTO equality, and the assignment to ParameterModels.

This is a pure rename, not an overload or an obsolete alias. Every call site has to move together, both the extension form and the static BuildListParameter.BuildListParameterTest form. I'm taking the same pass to rename withOutPath to link, paramSet to boundCategories, external/definitionName to definitions/definition, and builtInCat/buildInCategory to builtInCategories/categoryName. A build proves the rename is complete. Existing behaviour tests of the parameter list should pass unchanged.